The data message handling code produces compiler and analyzer warnings and is harder to read than it should be. It has casts that do nothing, locals given values that are overwritten straight away, a namespace manager that is built and never used, a stray semicolon after a block, and a region end marker with a garbled label. I want this noise cleaned up so that real warnings stand out and the parsing and signature-checking paths are easier to follow. Behaviour must stay exactly the same: the same inputs are accepted and rejected, and the same XML is loaded.

This is a pure cleanup, so my main constraint is that nothing observable changes. In the byte comparison loop, `key[i]` is compared against `(byte)filecontent[i]` over the first 20 positions. If `filecontent` is already a byte array, as it probably is, the cast is redundant and I can drop it. If it is some other element type, dropping the cast would change the comparison or fail to compile, so I need to check its declaration before I touch that line. In `GetBinData`, `Result` is set to null and then immediately assigned from `CreateTemporaryFileStream()`, so I can declare and initialize it in a single statement.

In the XML reading method, `ns_` is an `XmlNamespaceManager` with three prefixes registered. As far as I can tell, the `while (reader.Read())` loop works off `reader.Prefix` and never uses it. I still need to search the rest of that `using` block for any reference before I delete it. Creating it only touches the reader's name table, and I expect that to have no effect on parsing.

The two signature-verification methods both initialize `HashAlgorithm` to a cast of `GHashAlgEnum.SHA1` and `SigningTime` to `DateTime.MinValue`. Those values are probably overwritten because the variables are passed as `out` arguments to the verification call. If so, the initializers are dead, and leaving the variables unassigned lets the compiler enforce definite assignment. If either one is read on a path where it is not an `out` argument, the compiler will reject the code. That is a useful check, and the right fix in that case would be to keep the initializer rather than invent a new default. In the first method, `tmp` is built with `OrigDoc.Trim()` and then overwritten with `OrigDoc.TrimEnd('\0')`. Only the second value was ever loaded, so keeping just that line preserves the current behaviour. Leading whitespace and trailing whitespace other than nulls are still not trimmed. I am deliberately not changing which trimming applies.

The remaining edits are cosmetic. I will remove the empty statement after the closing brace of a block and correct the `#endregion` label so it reads as the name of the region it closes. Neither affects compilation semantics.

For verification, a clean build with no new warnings is the first gate. After that, the existing tests that parse message XML should still pass, along with those that check signed documents and the 20-byte prefix comparison. If there is no coverage for the document-loading path, I would add a test with an embedded document that has trailing null characters. It should load successfully, which pins down the `TrimEnd` behaviour that is kept.